The creature generator does not build as one program. Several source files each declare their own complete `RANDCREATURE` class in the same namespace, so the pieces cannot compile together. We need a single working program that runs end to end (asking for clothing and a creature count, then writing creatures, entities and languages) so its behaviour can be checked.

Today each file opens with a plain `public class RANDCREATURE` and declares its own batch of public fields. This file has the name-building lists (Prefix, FixString, cs through ve, vowellist, swaplist, fails and others). The word-crafter file has the entity and language lists. The description file has c1, dscAdj, flies and others. The compiler treats these as competing definitions of one type. Even with `partial` added, c1 is declared in two files, so it would still be a duplicate member. I mark every declaration partial and take the field blocks out of the individual files. I gather them in one place so each field exists once and stays easy to find. Some usings in the word-crafter file are probably not needed, and I drop them.

Tests should run the program as a user would, in a temporary folder. A count of 12 should give 12 `[CREATURE:` blocks, each with NAME and DESCRIPTION. A count of 5 should give 10. A first-run clothing answer should replace `Clothing=?` in Randomdat.txt. `AddEntity` should name its creature and write a language containing every word from language_DWARF.txt exactly once.